Setting, clearing or reading a custom drive icon, and checking whether a drive is on a USB bus, leave operating-system resources open. Registry keys opened for the per-user drive icon entries are never closed. The device handle used for the bus-type query is also never released. In a long-running session these leaks add up, and they can keep registry keys or the device locked longer than needed. The drive-icon and USB-detection helpers should release everything they open as soon as they are done, with no change in behaviour.

Today several helpers in this class chain a call straight off RegistryHelper.CreateKey or RegistryHelper.OpenWritableKey: setting the icon path calls SetValue, removing the icon calls DeleteSubKeyTree, and reading it calls GetValue. In each case the returned RegistryKey is dropped without being closed, so its handle lives until finalization. The USB check opens hFile, calls DeviceIoControl, reads result.Metadata and returns, but never closes hFile. That is a plain handle leak on every call.

For the writes and the delete I'll wrap the key in a using block, which disposes it even if the call throws. For the read I'll keep the key in a local, take the value, then call Close before looking at v. A using block would work there too. Either way the null check and the NameAndCode result stay the same. These helpers assume the key opens, since KeyExists is checked first or the key is just created, so I'm not adding null handling here. For the device handle, the native interop class needs a CloseHandle import from kernel32, which I'm adding next to DeviceIoControl. I call it once DeviceIoControl returns, and the comparison against DeviceStatus.BusTypeUsb then reads only the managed result struct. If the open can fail and return an invalid handle, closing it is harmless, but that path probably deserves a look. Related icon-extraction code elsewhere gets similar cleanup.

A test should check that repeated set, read and clear cycles on a drive letter keep working and return the same values. It should also check that calling the USB detection many times does not grow the process handle count.